The admin menu should list every channel, in order, whichever template set the shop is using. Today its test only checks template set 1, so a shop on another set could get a wrong or incomplete menu and nobody would notice.

The test opens a connection to the shop database and calls the GetMentList stored procedure with @TempID set to 1. It reads YX_ChannelName and yx_Channelmode from each row into an ordered list and compares that list with the expected channels. Set 1 is probably the set the fixture treats as the default. If so, a procedure that only works for set 1 would still pass, and the test cannot tell "works for any set" apart from "works for the first set".

I want the test to use a different value, 2, and keep the same expected ordered list. That pins down that every channel comes back in the same order whichever set is in use. I'm changing the existing test rather than adding a second one, and renaming it so the name says what it now checks. I still need to look at whether GetMentList itself filters on @TempID in a way that would fail for set 2, and whether the fixture seeds anything that depends on the template id.